If something throws during authentication, the error is logged but no status event goes out. Anything waiting on the authentication outcome never hears back and can hang. An unexpected exception should be reported as a failure with an unknown-error status, the same way the other failing paths report theirs.

OnEnterAuthenticating wraps its work in a try/catch. Per its doc comment, every failing branch posts an FHAuthStatusNotificationEvent with Status.Failure and returns. The catch only calls _log.Error(ex), so an exception leaves _authStatusCode as it was and posts nothing. Listeners then never get a result for that attempt. The comment admits this gap outright.

The fix is to make the catch do what the other failure branches do: set _authStatusCode to FHAuthStatusCode.UnknownError and post a Failure event with that code. UnknownError fits because the exception has no specific cause behind it. I'm keeping the existing logging and updating the doc comment to match. One edge case: an exception thrown after a branch has already posted its Failure would now produce a second event. I should check whether any branch can throw after posting. A test should force an exception inside authenticating and assert that exactly one Failure event with UnknownError is posted.